Reading a query client's records through the shared helper cannot be cancelled: the isDemandeAnnuler callback is accepted but never checked, so a long read keeps requesting pages after the user asks to stop. A failed page also just ends the read silently, so the caller cannot tell an error from a normal end. The helper should stop when cancellation is requested and let a page failure reach the caller as an error.

Today EnumererRequeteur runs its own page loop. It starts at DefinirNoPremierePage and calls GetTablePretraiteParCoeur for each page number. It stops without yielding when a page fails or IsFinLogiqueFichier says the file has logically ended. Otherwise it reports each row through MyDebugHelper, yields the page, and stops after IsPageDerniere. Its own comment says it copies the web-service client's EnumererEnregistrement, and isDemandeAnnuler is never read. So there are two page loops to keep in step, cancellation does nothing, and a failed page is dropped with no trace.

Adding a cancellation check inside the copied loop would keep the duplication, so I will remove the loop. The helper will walk requeteur.EnumererEnregistrement() and check isDemandeAnnuler before each item, using a null-conditional call so a null callback means "never cancel". Page handling then lives with each client. The web-service client's EnumererEnregistrement is being reworked, and it probably needs to yield a failed page as a last item in error rather than break silently; that still needs a look. The check runs only after the client has produced the next item, so one extra page may be fetched before the stop. The REQUETEUR_HELPER guards in the callers are going away, so this path will now be compiled and used. Tests should cover three things: cancelling after the first item stops the enumeration, a null callback enumerates everything, and a failing page reaches the caller as an error item.